The setting that picks which adapter or interface variant to use is read through `AppSettings.PortNumber()`, and comments call it a "port" or "port setting". That is misleading, because the value selects an interface mode with its own timeouts and retries, not a serial port. I want it named and described as an interface number wherever the serial sessions and the main form branch on it, with no change in behaviour.

In this session class, `AppSettings.PortNumber()` is checked in three places. When the port opens, a value of 3 sets `ReadTimeout` to 5000 for the reset. After the reset it is set to 2000. In `SendAtCommand`, a reply without the confirmation text leads to one resend when the value is 3. The nearby comments say "PortNumber 3". The name suggests a COM port index, but the value really selects interface-specific quirks. Other classes carry the same checks: some test for 3, others for 4 and 5, each with its own handshake, timeouts or retries. Their comments variously say "port setting", "setting 3" and "port 3", so a reader can easily confuse it with the actual serial port.

I'll rename the accessor to `InterfaceNumber()` across every caller and reword the comments to say "interface", leaving the comparisons and timeout values exactly as they are. I'm not wrapping the numbers in an enum here. That would be a larger change, and the plain rename keeps each call site a one-token change. `AppSettings` itself and any other callers, including the settings UI and whatever backs the stored value, still need a look so nothing keeps calling the old name. Ideally the persisted key stays readable so existing configurations keep their value. A test should pin down that interface 3 still gets the 5000 and then 2000 ms timeouts and the single AT resend, and that other values do not.